In the ad network setup, the Chartboost settings object is held in a local variable named `org`. The name tells readers nothing about what it holds, and the code configures app IDs and secrets per platform through it. It should get a name that says it is the Chartboost settings, with behaviour left unchanged.

Right now the code takes `CBSettings.Instance` into a local called `org`. It then sets the iOS, Android and Amazon app IDs from `config.chartboost.appId` and the secrets from `config.chartboost.appSignature`. Last, it sets the Android platform index to 1 when `Platform.subname` is "amazon" and to 0 otherwise. Why the local is called `org` is unclear. A reader has to look at the right-hand side to learn it is the settings singleton. I'll rename it to `settings`, which matches the type and is what every following call configures. The same kind of cleanup is going on in other files, such as `G` becoming `combiner` and `bRect` becoming `giftizRect`.

This is a pure local rename within one method, so nothing outside the method refers to it. I'll check that `settings` doesn't clash with another local or parameter in that scope. The call order, the arguments and the platform-index condition all stay exactly the same. No behaviour changes, so no new test is needed beyond confirming the project still compiles and Chartboost still initializes with the same IDs.